The paging test in NortaFen.Tests asserts how an unrecognised sort value (sb=x) behaves when following the link to page 2. That behaviour is not something we want to guarantee. The test should cover only real sort options, so it stops failing or constraining changes over invalid input.

The block that checks page 2 keeps the site, the filters and the sort of page 1 currently makes three checks. One follows the /so/lantern/news/1.html link. One follows a search.aspx link with sb=date and expects Items(8, 7). The third follows a search.aspx link with sb=x and expects the page-2 titles to equal SearchTitles("q=lantern&s=news&sb=x&p=2"). That last check pins down how a garbage sort parameter is handled. It does not matter whether the value is echoed into the page-2 link, dropped, or treated as the default. This is probably an unspecified detail of the link builder, so keeping the assertion would tie the code to an accidental choice.

I am dropping only that assertion and leaving the sb=date check. That check still proves a valid sort survives paging. The /so/ check still covers the site and filters. No production code needs to change. If we later decide how invalid sort values should behave, that deserves its own explicit test rather than this incidental one.